Several dialog forms in BankPay still carry event handler names copied from other forms, such as FormSuccess_Load and FormSuccess_KeyDown in the VIP success dialog. That makes handlers hard to trace and easy to mix up. Each form's handlers should be named after the form that owns them.

The VIP success form's designer code wires its Load and KeyDown events to FormSuccess_Load and FormSuccess_KeyDown. The code-behind defines those methods under the same copied names, along with an unwired FormSuccess_Paint. The handlers themselves are fine. Load rounds the corners with PaintControl.SetControlCircle, and KeyDown reacts to Alt+F1, which reaches the form from any control because KeyPreview is on. Only the names point at a different dialog. The refund-amount and VIP recharge forms copied the same FormSuccess names, FormApplyTips uses FormFundPwd names, FormCardFail wires Load to FormHint_Load, and FormSet1 uses FormSet_Shown.

I rename the methods in the code-behind to FormVIPSuccess_Load, FormVIPSuccess_KeyDown and FormVIPSuccess_Paint. I update the designer subscriptions to match at the same time, because a mismatch would fail to compile. I only rename and do not restructure, so behaviour stays the same. The sibling forms get the same treatment, including the log tag string in FormSet1_Shown. Since nothing behaves differently, a clean build plus a quick check that the form still rounds its corners and closes on Alt+F1 is enough.